Firmware version names come from a general-purpose Utilities helper, while other display strings come from the shared portal strings library. Firmware names should come from that shared strings source too, so every screen, export and feature-gating check uses the same wording and logic.

Today, when equipment info arrives, this manager sets Descriptor.FirmwareVersion by passing info.iPackInfo.FirmwareVersion through Utilities.GetFirmwareName. The same helper is used across the app. Feature checks wrap it in Version objects against thresholds such as 20600, 30100 and 30200. The site-list export calls it for the logger and iPack firmware columns. I want one owner of firmware naming, and that is StringsManager in Belmeto.PortalStrings. Keeping a duplicate in Utilities risks the two drifting apart.

The edit in this file is small: import Belmeto.PortalStrings and call StringsManager.GetFirmwareName in place of the Utilities call. Every other call site must move the same way. The strings returned must stay parseable by new Version(...), because the gating code compares Descriptor.FirmwareVersion as a Version. A test should check that StringsManager.GetFirmwareName gives the same string Utilities did for the thresholds and for typical logger values. It should also check that the gating comparisons still flip at the same firmware numbers.